The numbering-type description on a sales invoice series comes from the wrong enumeration, so the text shown for a stored numbering type can be wrong, or empty when that enumeration has no matching member. The invoice windows also need one shared, already-loaded list of sales invoice series they can add to, plus a shared company whose short name fills {Firma} in a number pattern.

Today TypNumeracji_Opis passes fTypNumeracji to Enum.GetName against TypNumeracji_FakturaSprzedazy. The value the series stores probably follows Allemex.Dodatki.TypNumeracji, the numbering type used elsewhere. So the name lookup reads the wrong enum and returns a mismatched name, or null. I'll switch the lookup to Allemex.Dodatki.TypNumeracji and keep it a NonPersistent getter. Its summary still names the old enum in the null case, which probably needs a look. A test should pin each Dodatki.TypNumeracji value to its own name, and an undefined integer to null.

For the windows I'll add a static Kolekcje holder. fv_Ustawienia builds its list on first access from an XPCollection<FakturaVATSeria> over Session.DefaultSession, and then caches it. That list is a small List subclass with an AddObject method, so callers can append a new series without reloading. The cache never refreshes by itself, and the ??-based lazy init is not guarded for concurrent first access. That is acceptable for UI-thread use, but worth keeping in mind. dsi_Powiazany is a settable xKontrahent. It stays null until someone assigns it, so the {Firma} substitution probably has to cope with null. The callers in the windows still need a look to confirm they use these names.